For an index, the quote panel's last-price field shows the reference (previous close) price whenever it is valid, so the index looks stuck at yesterday's close. It should show the live last price when one is valid, and fall back to the reference price only when it isn't.

In the spot-data branch of the update, reached when either RefPrice or LastPrice is valid, LastPx is set to RefPrice whenever that is valid and to LastPrice only otherwise. For an index both are normally present, so the display never moves off the reference price. The fix is to swap the preference: take LastPrice when it differs from DEF.LnvalidData, else RefPrice. The guard on entering the branch stays the same, so one of the two is always valid there and LastPx never ends up holding the invalid marker. The follow-on handling of an invalid RefPrice is left as it is.

A test should feed an index quote with RefPrice 3000 and LastPrice 3012 and pin LastPx at 3012 with DIncrease at 12. The 12 is the points moved from the previous close. I still need to check how DIncrease is computed further down, and whether other files need adjusting so that it comes out relative to RefPrice.